When the car reaches a level's stop or finish point, it should face a fixed direction: 90 degrees here, 180 at other stops. Today its heading ends up wrong because the angle is written into the rotation incorrectly. Parked cars should face the intended way for each cutscene.

Right now the trigger copies `this.transform.rotation` into a `Quaternion`, sets `rot.y = 90`, and assigns it to the car. A quaternion's y component is not an angle in degrees. Writing 90 into it does not turn the car to a 90-degree heading. It gives an odd rotation, or none at all, depending on how the result gets normalised. The intent is clearly a yaw of 90 degrees. So I will read and write `eulerAngles` as a `Vector3`. The car then takes the point's x and z tilt, with y forced to 90. Building a quaternion with `Quaternion.Euler(0, 90, 0)` would also work, but it would drop the point's x and z tilt. The euler form keeps the code close to how it is now.

The Level7 and Level8 stop scripts use the same quaternion pattern with 180, so they need the same fix. Any test helper or debug print that sets or reads `rotation.y` alongside the euler angles should probably be checked too. A test should check that `car.eulerAngles.y` is exactly 90 at this finish point and 90 or 180 at the other stops, with nothing read from the quaternion component. It should also check that position and velocity still behave as before.